The Amazon settings endpoint lets through users it should refuse. When a caller's role lacks the permission to read the Amazon settings, the check is skipped whenever the caller's owner is the Callanex owner. That exemption was meant for the host account only, but it also covers every customer the host owns. Such a customer can post to amazon/details and get the Regions data back even though their role only permits changing those settings. The host alone should keep the bypass. The host's customers should get a Forbidden response without the settings when their role does not allow reading them.

In the Amazon controller, the permission check calls `_amazonTransaction.CheckUserPermissions` with the caller's `ApiUserId` and `new VariableHelper().Amazon`. When `HasPermission` is false, it returns the role result's status code and message, unless `ApiUserInfo.User.OwnerId` equals `DefaultOwnerIdConstants.Callanex`. That owner test is the problem. It exempts anyone whose owner is the Callanex owner, which is the host's whole customer base, not only the host itself. The controller's summary comment repeats the same wording about the Callanex owner, so it has to be rewritten too.

I'll base the exemption on the caller being the host, using `ApiUserInfo.User.IsHost`, rather than on who owns the caller. I could compare the user's own id against the owner constant instead, but `IsHost` states the intent directly and doesn't tie the rule to a particular id. The other controllers probably gate the same way the old comment described, and they may need the same fix. That needs a look, but I'm keeping this change to the Amazon controller.

For the test, I'll extend the existing amazon/details test. Inside a `UnitOfWorkScope` I'll create a customer of "host" with a fresh random `RoleId`. I'll find the "Amazon" `PermissionCategory`, or add it if it's missing, and give that role `AllocatedInput` only, so it can change the settings but not read them. Then the customer signs in, gets a token, and posts valid-looking keys with Basic auth. The test asserts Forbidden and that the body doesn't contain "Regions". Cleanup in a `finally` deletes the permission row so a failure doesn't leave it behind. The customer user itself stays behind, but its random name keeps it from colliding with later runs. Earlier in the same test, the host's own signed-in call still returns OK, which confirms the host keeps its bypass.